Downloading from a logger over Bluetooth does not work. With the Bluetooth connection chosen and no USB device attached, pressing Download does nothing at all. When a download does start, the received packets are not counted and handled in a dependable order, so the data and the end of the transfer are unreliable. Writing logger settings over Bluetooth only pops up a box of raw hex instead of telling the settings dialog whether the write worked. Bluetooth download and setup should behave like the USB path, so users without a cable can still get their readings.

The download button returns at once when `hiddev` is null. That check makes sense for USB, but it also stops the Bluetooth branch, which never uses `hiddev`. So the early return should apply only when `Connect_Mode` is not `CONNECTTYPE.CON_BLUETOOTH`. The Bluetooth branch also never sets `realForm.isDownload` and `realForm.isfirstDownload`. The display side probably relies on those flags to treat incoming samples as a fresh download, so I set both before starting the `SendSelectInfoAndDownDataBytes` thread.

On the receive side, once the header is parsed I store `number` but never set up the packet bookkeeping. I will derive `pkgNum` from the sample count: divide by 15, round up, then add one, because the end frame also goes through `addrByte`. I will also reset `PacketNumber` to 0 and `isLastPake` to false, so a second download does not inherit counts from the first. Each chunk is currently handed to a new `addrByte` thread and left to run. Several of them can then race over shared state, and `PacketNumber` is never advanced. I will increment `PacketNumber` before each start and join the thread right after. Calling `addrByte` directly would do the same job, but keeping the thread and joining it is the smaller change, and it still makes each packet finish before the next one is taken or the buffer is cleared.

Two flag problems remain. The sending thread uses -2 on `sendBluetoothSelectInfoAndDownloadByteFlag` to mean the logger has no data and that it will close the dialog itself. The acknowledgement path increments the flag blindly, so it can move it off -2, and I skip the increment in that case. For setup, the third reply (`sendBluetoothSettingByteFlag == 3`) is shown in a `MessageBox`. Instead I compare the trimmed hex with `Class1.re_con_bluetooth_send_2` and pass the result to any visible owned `downLoadSetting`, through `BeginInvoke`, because this code runs off the UI thread. That dialog needs a `BluetoothSettingResult` member to receive it.

Tests should drive these flows through a pseudo-terminal pair, with the test playing the dongle. Because DataReceived never fires there, `sport_DataReceived` should be called from a worker thread. The tests should pin down four things: a download with no HID device fills the table, notifications split into pieces of at most 20 bytes reassemble in order, a no-data logger closes the dialog, and a setup write reports success to the settings dialog without leaving it open.